On the first start with no stored key, the user picks ODBC in the connection dialog. The start saves the provider to the registry and then the connection string, but the string is encrypted with the old cached provider rather than the chosen one. The app then cannot open its database with what it stored. The provider chosen on first start should govern the saved string and the later connection.

GallanixProvider caches its value in _gallanixProvider and reads the registry only when that field is Nothing. Its comment says outright that SetProviderToRegistry writes only the registry and leaves the cached value alone. So if anything reads GallanixProvider before the dialog, the stale value stays cached. SetConnStrToRegistry then probably encrypts with that stale provider, and the stored string no longer matches ODBC. Clearing the cache and rereading on every access would also fix it, but it costs a registry read on each use. Making the setter assign _gallanixProvider before writing the registry is the smaller fix and keeps the cache valid. SetRepSrvProviderToRegistry has the same shape with _reportSrvProvider, so it gets the same line. The getter's comment needs rewording too. When ProviderName.None is passed, the cache holds the zero value and the next read falls back to the registry, which is fine.

The test resets the provider to None and deletes the Gallanix registry key. It checks that no connection string is stored, then sets ODBC and stores the test string. It asserts that GallanixProvider reports Odbc and that SetConnection succeeds with the decrypted string.